Activities across the app start each other and check results using bare integers such as 2, 4 and 7, and the same value has to match in several files. This makes it hard to tell what a code means and easy to create a mismatch when one file drifts. Every request code, and the dialog id used with OnCreateDialog, should have one shared, named definition that the whole app uses.

In this file, one menu case starts an editor with request code 2, which gets no handling in OnActivityResult here. The time-calculator row starts with 4, and OnActivityResult refreshes the caption only when the code is 4. The login prompt in the alert starts LoginActivity with 7. Other activities repeat these same numbers: the flight screen uses 4 for the time calculator, the main screen uses 1 for password and 7 for login, the list editor and menus use 2, and the timezone screens use 6. Nothing ties these values together, so matching a call to its handler depends on reading the comments. I'm replacing each literal with a named member of a shared Constants class, such as REQUEST_CODE_TIMECALC, REQUEST_CODE_SHOWEDITOR and REQUEST_CODE_LOGIN_COMPLETED. I'm doing this in every file at once so that a start call and its handler always use the same name.

The values have to stay exactly as they are. Handlers in other activities, for example the case for 2 in the main screen and the time-zone check for 6, must keep matching. The main screen's dialog id 2 shares its number with the editor request code, but it means something different, so it gets its own name, DIALOG_LOCATING. Dialog ids and request codes must not be merged. The switch statements need the members to be compile-time constants. The existing comments that still say "2", "4" or "6" should probably be checked for accuracy. A test should confirm that each named value equals its old number and that the time-calculator result still updates the caption.